The machine settings hold backlash settings and input-request settings, but there is no place to store axis compensation settings. Users need compensation configuration to be kept with the rest of the SMC5D settings, so it can be edited and saved like the other groups.

The settings class in De.Selmerex.SMC5D.Settings keeps each configuration group as a private field created inline, such as myBacklash as a new BacklashSettings and myInputSettings as a new InputRequestSettings. Each group is exposed through a plain get/set property. Compensation has no such slot, so nothing can read or keep it. I follow the same pattern: a private myCompensationSettings field created with new CompensationSettings(), and a public CompensationSettings property placed next to Backlash. Creating the field inline means it is never null, even when older saved settings lack the group, provided the serializer fills existing instances or leaves defaults alone. That still needs a look.

The CompensationSettings type itself, plus any UI or controller code that uses it, changes separately. It probably has to be serializable in the same way as BacklashSettings. A test should save and reload the settings and confirm compensation values come back unchanged. It should also check that loading an older file without that group yields defaults rather than null.